A nested group reference in a group's include entries fails unless its case exactly matches the group's Id. Detection of nested references already ignores case, so an entry like "packagesgroup_Foo" is treated as a group but then not found, and building the group nodes throws. Lookup should ignore case as well.

When an include entry is classified as a package group, the code in ConfigActions looks up the group with `_groups.Single(item => item.Id == packageId)`. That comparison is ordinal and case-sensitive. The sibling code in the graph class uses `groups.First` with the same `==` test, while its own detection uses `IndexOf("PackagesGroup_", StringComparison.OrdinalIgnoreCase)`. So an entry whose case differs from the declared Id counts as a group but matches nothing, and `Single` or `First` throws. I want both lookups to compare with `StringComparison.InvariantCultureIgnoreCase`, and I want the comments in both places to say so. I am not going to change the Ids in the config, because the lookup should not depend on how authors capitalise them.

One side effect matters. With `Single`, two groups whose Ids differ only by case now both match, so the lookup throws where it used to pick one. That probably deserves a look. I will keep `alreadyAddedGroupsNode` keyed by `groupData.Id`, the canonical Id, so two references in different case still collapse into one node. Tests should cover a reference in different case that resolves, a missing reference that still throws, and case-only duplicate Ids.